Saving a customer (khxx) record whose taxpayer registration number is empty crashes the duplicate check with a null reference. Separately, when sending the record to the smart foreign-trade service platform fails, the exception is only logged, and the record stays marked as filed. Empty registration numbers should be allowed through, and a failed send should leave the record marked as not filed.

The duplicate check builds a query against WM_khxx_info by calling Trim() directly on DataEntity.nsrdj_no. It does this in both branches, with and without a KeyValue. The null check on nsrdj_no comes only after the SQL string is built, so a customer with no registration number throws before that guard is reached. I could move the string building inside the existing null check, but that changes the flow around it, and I haven't confirmed what the code after the guard depends on. Coalescing to string.Empty at the two call sites is the smallest fix and keeps the rest as it is.

In the catch block of the send to the smart foreign-trade service platform, only WriteExceptionLog runs. That leaves _hasZfrdxxInfo and DataEntity.tmsba_flag at whatever values they held, which may report a filing that never happened. I'll reset _hasZfrdxxInfo to false and set tmsba_flag to "N" there, before logging. Tests should check two things: a save with a null nsrdj_no does not throw, and a forced exception during the send leaves tmsba_flag as "N".